Combat has no single object that holds the live state of one battle, and nothing that records how a battle ended. Code that needs integrity, firewall, power, turn phase, adversaries, deck, hand, trash, loot slots or phishing progress has no consistent home for them. Nothing snapshots the result once a fight is over either. I want a per-battle state seeded from the current run, plus an end-of-battle summary that later changes cannot alter. This gives the game loop and the UI one reliable source of truth during a fight and a stable record after it.

Right now this file holds only the small combat value types: the pending selection and remote execution records, BattleEffect, DamageOverTimeEffect, the damage preview record, the program copy records, and GlobalEffect. All of them are passive data. None of them models the battle itself. I want this file to own the battle's state and its outcome. I'll move those effect and record types unchanged into their own file in the same CyberHacker.Combat namespace. Their meaning stays the same, and since the namespace doesn't change, callers shouldn't need new usings. I still need to check that nothing depends on the old file location, for example a partial declaration or a file-scoped helper.

BattleState is built from a GameState and a server id, and both are validated. The key decision is what gets copied and what stays live. The loot loadout is copied into a private array, so consuming a slot never touches the run's own loadout. Owned programs seed the deck. Upgrade levels are frozen into a read-only dictionary with ordinal keys. For adversaries, I'm exposing a live read-only view over the private list rather than a copy, so observers see additions and removals. LootSlots also wraps the live array, so consumed slots read as null. ConsumeLootSlot nulls the slot instead of removing it, which keeps the other indexes stable, and an index out of range simply throws. This relies on GameState exposing LootLoadout, CurrentSubnet, Integrity, MaxIntegrity, OwnedProgramIds and ProgramUpgradeLevels, so I need to check those members.

BattleOutcome goes the other way: it is a snapshot. It copies the consumed loot ids and the loot slots at construction, and it reads PendingStolenCredits once at that point, so later consumption or theft can't rewrite the summary. Its constructor is internal, so only the game assembly creates outcomes. EventCounters stays internally settable, because counters may be filled in after the outcome is built.

Several invariants need care. SetIntegrity clamps to the range 0 to MaxIntegrity. SetMaxIntegrity rejects values below 1. Lowering the max pulls Integrity down with it, but raising it does not heal. SetTurnPosition rejects undefined phases and negative turns. It requires turn 0 for Setup and at least turn 1 for PlayerTurn and EnemyTurn, while other phases accept any non-negative turn. Adversary instance ids start at 1 and are never reused, and the increment is checked so it throws on overflow instead of wrapping. RemoveAdversary clears the removed enemy's TrojanPayloads, so anything still holding that instance sees no payloads. Phishing locks at four successes. The next payout is the starting payout shifted left by the success count: 10, 20, 40, 80, then 0 once locked.

I considered keeping these mutators on the run object or exposing raw setters. But integrity and turn position have invariants that only hold if every write goes through a guarded method. So those setters stay private, and looser loot and modifier flags remain plain auto-properties.

Tests should pin down several behaviours. The run's loadout must be unaffected by ConsumeLootSlot, while the state's LootSlots shows null at that index. An outcome must keep its slots and stolen credits after later changes. Integrity clamping needs checks, including the max-lowering case and the rejection of a max below 1. SetTurnPosition needs checks for each phase and turn rule. Adversary ids must keep increasing across removals, and removal must clear payloads and return false for unknown ids. The phishing payout sequence needs checks, including 0 after the fourth success. Upgrade levels must not change when the run's levels change after construction.